The hosted tests can click a node in a tree view that a user could not see, for example on a tab that is not selected. They then pass even when the job cannot be reached on screen. Clicking a node in a hidden tree should fail the test.

Today ClickNode raises OnNodeMouseClick on the node's TreeView through reflection, whether or not that tree is on screen. A test can therefore click nodes on an unselected tab and still pass, so it proves nothing about the path a user would take. I don't want ClickNode to select the right tab itself, because that would hide a missing navigation step. Instead it asserts that oNode.TreeView.Visible is true before raising the event. The failure message names the tree, so a failing test says which one was hidden. In WinForms, Visible reads false when a parent tab page is hidden. I still need to check that Mono's WinForms behaves the same way, or the assertion could pass or fail for the wrong reason.

Any test that clicks nodes without showing their tab first now has to call ClickTab. The job tests do not all do this yet, so I'll review the other callers of ClickNode. A test should pin down that a node click on the shown tab works, and that the same click fails once another tab is selected.

I'm also dropping this file's own imports of CQInformationServerCtrl and Xunit, as the other test files do. That relies on project-level imports, which I need to confirm in the test project.